The client data-source names are inconsistent: some code uses one set of names, some another. Chapter loading asks for the plot table with a name that no longer fits, so it breaks. Chapter kinds (common, elite) are also bare numbers. I want one consistent set of source names and named chapter kinds.

When `ChapterDataForm` fills `plotList`, it fetches the plot form through `GetGameData(ClientDataType.PLOT, SteinClientDataSource.DEFAULT)`. `SteinClientDataBase` spells the same source `CIENT_DATA_DEFAULT` and `CIENT_DATA_XML`. The form base class still has its own Albenor source enum with `AutoSelect`, `XML` and `SQLite`. I am settling on one enum with `Any`, `XML` and `SQLite`. `Any` keeps the old meaning: the form's own `DataSource` decides, and data loads only for XML. So the plot lookup here only needs to ask for `Any`. The buff form gets the same treatment, and every `Init` call moves to `XML`. Other callers may still use the old names, so I need to search the project for them.

Chapter type is compared as raw 0 and 1 today. These match plot types common and elite. I am adding an enum for the kinds, plus `sbyte` constants on the form. The constants let existing `sbyte` comparisons keep working without casts.

A missing plot id still adds null to `plotList`; that behaviour does not change. A test should check two things. First, chapters still resolve their plots when the source is `Any` and falls back to `PlotDataForm`'s own `DataSource`. Second, the constants equal 0 and 1.